The loop in coinsShopController that builds the coin shop items is harder to read than it needs to be. It instantiates through a throwaway Object variable and then casts, and it fetches components with the non-generic typeof-and-cast form. This should be tidied into the idiomatic typed style, with no change to what the shop displays or how clicks are wired.

Right now each pass of the loop declares a `UnityEngine.Object` `temp`, instantiates `coinsItemReference` into it at the computed posX/posY, and then casts it to GameObject in a second statement. Further down it gets `coinsItemController` and `onCoinsItemClick` with `GetComponent(typeof(...)) as ...`. Both work, but they are noisy. The type-based lookup is also inconsistent with the `GetComponent<BoxCollider2D>()` call already in the same loop. I'll fold the instantiate and cast into one `as GameObject` expression and switch both lookups to the generic `GetComponent<T>()`. The generic form returns the typed component or null just as the cast did, so there is no change in behaviour. Because I keep the `as GameObject` cast, a reference that isn't a GameObject still yields null, as it does today.

Edge cases don't really move. A missing component still leads to a null dereference on the next line, exactly as before. Positioning, reparenting, scale, `coinsItemImages`/`coinsItemQuantities` activation and `coinsItemNumber` assignment stay as they are. Other shop controllers probably use the same pattern and may deserve the same treatment, but I'd check each one. A test, or a quick play-mode check, should confirm that the expected number of items spawns at the right offsets, with `onCoinsItemClick.coinsItemNumber` matching each index.